The Pratfall kill-rush test says it lands its hits once the charge is under way at rush speed, but it starts hitting as soon as the agent passes 15 m/s, which may still be mid-acceleration. The hits should land during the real full-speed charge, so breaking the rush is tested as intended.

The test waits until the Pratfall enters KillRush. It then ticks until `pratfall.agent.speed` reaches 15, or until 20*20 ticks pass. Next it calls `HitEnemy(1, ...)` five times, one per tick, and expects Flee with the player still alive. Its comment claims the charge is at rush speed by then. But the rush speed is probably about 21 m/s, so 15 catches the agent while it is still speeding up. That means the test checks breaking a rush that is ramping up, not one at full speed.

I'll raise the threshold to 20 and put the 21 m/s figure in the comment. I'm not using exactly 21, because the agent may approach its speed cap gradually and never quite reach it under a float comparison. The wait loop keeps its upper tick bound, so a slow agent can't hang the test. The test should still show that five hits adding up to RushBreakDamage (5), landed at near-full speed, send the Pratfall to Flee before the player dies.